On devices whose locale uses a comma as the decimal mark, the upgrade table's decimal values such as combo window and M16 damage are read wrongly or fail to load. They should read the same on every locale, so upgrades behave identically for all players.

UpgradeManager reads the upgrade table line by line and splits each line on commas. It parses the stat values with float.Parse, which follows the current culture. Where the decimal separator is a comma, a token like "1.75" does not mean what the table intends. The "." is probably taken as a group separator, giving the wrong value, or parsing throws. Changing the file's separators would not help, because commas already delimit the fields. The fix is to parse every float value with CultureInfo.InvariantCulture so the text always means one thing. The int.Parse calls for point costs have no decimal part, so I am leaving them alone.

The test should build a culture where "," is the decimal separator and "." is the group separator. It then runs UpgradeManager.Initialize under that culture and restores the previous culture in a finally block. After that it checks comboWindowValues[1] == 1.75f and m16DamageValues[2] == 1.3f. Those asserts need m16DamageValues to be parsed the invariant way as well.